A toast's returned task never finishes if the toast is already off the screen when its time runs out, for example after the device restarts. Anything awaiting that toast then waits forever. Once the duration passes, the task should always finish as "not tapped".

Right now, when the delay expires, the continuation evaluates `_dialogs.Close(toast) && tapped.TrySetResult(false)`. Because `&&` short-circuits, `TrySetResult(false)` only runs if `Close` returns true. `Close` probably returns false when the toast is no longer open, and a new start of the device would take it off the screen. In that case the completion source is never set, and the caller's `tapped.Task` hangs. The completion should not depend on whether the close succeeded.

I'll switch the operator to the non-short-circuiting `|`. That evaluates both sides in order, so the toast is still closed when it is present and the result is always offered, and the continuation stays a single expression. A tap that already completed the task is unaffected, because `TrySetResult(false)` is then a no-op. I'll add a short comment, since `|` between booleans looks like a typo. A test should show a toast, remove it before its duration ends (for instance by restarting the host), let the delay pass, and assert that the task completes with false.